Updating the remaining tax amount on a percentage bill does not work. The update never says which bill it targets, so it cannot update the one the user is editing. Callers need to name the bill, and only that bill's row should change.

Deleting also has problems. The message says the delete worked even when no rows were affected. When the delete fails, the controller tries to commit after rolling back.

The controller also references several namespaces it does not use. These should be cleaned up so the file builds only against what it needs.

UpdatePercentageAmountData takes only CfgValue. Its SQL filters on @PercentageBillID, but the parameter object passed to dbHelper.Execute supplies only RemainingTaxAmount. So the statement has no value for the key. It probably fails at execution, and even at best it cannot hit the intended row. The fix is to take PercentageBillID as a second argument and pass it in the same anonymous object. I am not widening CfgValue into some combined payload, because the key belongs in the WHERE clause as its own bound parameter. Every caller of this action, including any front-end script, still needs a look so it sends PercentageBillID. An empty or unknown id should fall through to the existing "no rows updated" path, not update anything.

In the delete path, num from ExecuteUseTran is ignored, and the message is always "删除成功！". I will choose between the success and failure text based on num > 0. The catch block calls RollBack and then, if that returns true, calls Commit. Its comment claims a rolled-back transaction still has to be committed. That is wrong, and it could act on a transaction that is already finished. I will just roll back and rethrow, as the block does now.

The using directives for System.Web.Http, DBUtility.Attributes, WxPayAPI, the OrderTool namespace and the ClassLibraryMD namespaces are not needed by this code. The helpers it does use, such as WebResResult and its Success and AddObj methods, now live in the EVTAVIA.Controllers namespace, so I can drop those imports.

A test should check three things. An update with a valid id changes only that bill's RemainingTaxAmount. A delete affecting zero rows reports failure. An exception during the delete leaves no committed changes and propagates.